Units can't be ordered anywhere or into a fight. Issuing a command to the selection, planning an action for an object, and removing a destroyed object all throw "not implemented". There is also no registered behaviour for moving or attacking. Selected units belonging to the current player should take the given order, whether aimed at a cell or at another object. They should walk there and carry out the planned action. When an object is destroyed, it should leave the map, the draw order and the selections cleanly, with structures leaving an explosion. Without this, basic play is impossible.

Today the action dispatcher fills V_ACTIONS with stop, wait, repair, return, train and a few others. It has no entries for move or the attack actions. Three entry points throw NotImplementedException: w_PerformActionPlan, sub_260C8 and w_DestroyObject. So any player command or any death crashes. AnimateAction dispatches through V_ACTIONS by CurrentAction, so a unit set to move or attack would fault on a missing table entry as well.

For planning, I fill the object's TargetX and TargetY. When a target object is given, its MapX/MapY override the passed x and y. Then I hand off to the action class's PlanAction, which decides what the object does first. Move sets its own pair of actions, move then stop. For units I also store TargetPointer and set RoutePointIndex to 20. The move action sets RoutePointIndex to 20 again when it has to replan, so I read 20 as probably meaning "plan afresh". That is worth confirming in RouteProc. The argument order (obj, y, target, x, action) is odd, but callers such as w_AskForHelp already use it, so I keep it. I could have put the target-resolution logic in each action class. Doing it once here keeps ActionMove and ActionAttack simple, since they can rely on the target fields already being set.

sub_260C8 walks the selection with w_GetFisrtSelectedObject and w_GetNextSelectedObject. It orders only objects whose PlayerId equals NetProc.V_CURRENT_PLAYER, so an allied or enemy object in the selection is ignored. I register ActionMove for move. I use one ActionAttack class parameterised by the e_Action for Attack1, Attack2 and AttackPosition rather than three classes, since they probably differ only in which action they represent.

w_DestroyObject first calls sub_13C84, whose purpose I should re-check; it is probably the tally bookkeeping. Structures go through MapProc.w_RemoveStructFromMap and BulletsProc.w_MakeStructExplosion, and everything else through w_RemoveObjectFromMap. Then the object leaves the sorted draw list and the selection. Finally I set Flags to Inactive207 | Super_20F and Health to 0. ActionMove already treats those flags on TargetPointer as "target gone" and stops, so other units chasing a destroyed object halt rather than walk to a freed pool slot. One edge case: a multi-cell target object resolves to its MapX/MapY corner here. The unit side clamps to the nearest cell when facing it, so that is acceptable.

Tests should cover the following. An order with a target object uses the target's coordinates, not the passed x and y. Only the current player's selected objects receive an order. Non-units get target cells but no TargetPointer. A destroyed structure is removed from the map with an explosion, while a unit is not exploded. Afterwards the object carries the inactive flags, has zero health, and is absent from the selection and the sorted list. A unit moving toward it then stops.